Running the add-in installation a second time on 64-bit Office fails. The distribution files were already moved onto their plain names by the first run, so the step that swaps in the 64-bit binaries throws. Repeated runs should leave the already-placed files alone. The launched installer process handle should also be released.

Today the branch for 64-bit deletes DalbeRex.dll and its .tlb, then moves the 64-bit binaries onto the plain names. The comment already admits the flaw. On a second run the 64-bit sources are gone, so File.Move throws. Worse, the plain-name files were just deleted by that point, which probably leaves the distribution without its DLL. The cleanest guard is to enter that branch only when pathQuavilorDist64 still exists. When it is missing, the earlier run has already done the work, and everything stays where it is. I'd rather not wrap the moves in try/catch, because that would still delete first. The 32-bit branch uses File.Delete, which tolerates missing files, so it needs nothing. I'll update the comment to describe the new behaviour.

Separately, the Process started for the installer is never disposed. Since the code only sleeps and polls afterwards, I'll dispose it right after Start. A test should run the 64-bit path twice and confirm that the second run neither throws nor removes DalbeRex.dll.